The game scripts carry small bits of noise: a stray doubled semicolon, Vector3 locals declared and then assigned on a separate line, redundant ToString and casts, and three-line increments. Tidy these so the code reads cleanly, without changing behaviour.

In CharacterController's animation-delay branch, the line that increments timeAnimationDelayCount by Time.deltaTime times StaticLOLDefends.gameSpeed ends in a doubled semicolon. That is an empty statement. It compiles but looks like a typo. Further down, where iconUpgrade comes from TowerPool, newV is declared as a Vector3 and then set to new Vector3() on the next line. I fold that into one declaration. The switch on iDTower that follows is untouched, and so is how the later code uses newV.

This is a cleanup pass across files, so I apply the same pattern in the other scripts. The split declaration of destVect in Test goes. The ToString calls go where name and describe are probably already strings, which still needs a quick check. The extra float cast on percentDame and dameSkill goes. Once the left operand is a float, the product is float anyway, so the truncated damage values stay the same. In ButtonBuyItem, the temp-variable increment of listItemCount becomes a direct ++. None of this should change behaviour, so the tests are the existing behaviour tests: damage totals, item counts after a purchase, and the upgrade icon placement should all come out the same as before.